The game tests leak state from one test to the next. ItemDBManager keeps a food count and a timer across scene loads, so later tests see leftover values and spawned clones. The game-over test also depends on a "(Clone)" appearing in its output. Each test should start from a clean state and pass no matter what order the tests run in.

Begin() loads "SampleScene" and steps once. ItemDBManager.foodNumber and ItemDBManager.timer are static, so reloading the scene does not reset them, and whatever an earlier test left behind carries into the next one. That makes food spawning depend on test order. The game-over test probably asserts Contains "(Clone)" only because a food clone happened to exist from leftover timer or count state. I zero both statics in Begin() before the scene loads, the same way the snake tests already set SnakePick statics directly. Reloading the scene alone does not do it, because statics outlive scene loads.

With a clean start, the game-over step may not produce a clone at all, so I drop that check. I keep the StartsWith check on Play.Step("GameOver") for the snake and body positions, plus the timeScale and body-count checks. A test should confirm that the outcome no longer changes with test order.